When a YouTube project has stereo 3D turned off, the publish flow still treats it as supporting stereo 3D. The upload can then be marked or described as 3D when it isn't. A project that is not 3D should publish as plain, non-3D video.

Today, DoProjectAndCommunitySupportS3D returns true only for YouTube. For YouTube it returns false for Anaglyph, SideBySideHalf and TopAndBottomHalf, and true for every other mode. Because the switch never mentions Off, a YouTube project with no 3D at all also reports support. That is the bug. The fix is to add Stereo3DOutputMode.Off to the false cases and correct the comment, which currently says non-3D modes return true. A check before the switch would also work, but keeping every excluded mode in one case list is clearer. It also keeps the rule in one place: a mode that is not listed means the project is 3D and YouTube accepts it.

The test should pin the non-3D path. The rendered file records "Stereo 3D: Off". The upload description text must not contain "yt3d", which is probably the 3D marker, while tags and the private flag stay as they are.